The plugin's button handler spells out the full namespace for the credentials type, once in the field declaration and once in the constructor signature. This clutters the code and is out of step with how the other Front API types are referenced through using directives. Two XML doc comments also read "тестовуюкнопку" with a missing space. Tidy both up so the file reads cleanly, with no change in behaviour.

PluginButtonHandler takes Resto.Front.Api.Data.Security.ICredentials in its constructor and stores it in the _credentials field, both written with the full namespace. Every other Front API type in the file, such as the order, payment and UI types, comes in through a using directive at the top. The fix is to add a using for Resto.Front.Api.Data.Security and shorten both references to ICredentials. The one risk is an ambiguous name. ICredentials is a common name, and System.Net also declares one. The full prefix may have been written on purpose to avoid that, so I still need to check the other using directives in the file, which are only partly visible to me, and make sure none of them brings another ICredentials into scope. If one does, I would keep the prefix or use an alias rather than break the build.

In the same pass I fix the two identical summary comments, on DejavooSilentPay and OnTestButtonCallBack, so they read "тестовую кнопку". Nothing here changes runtime behaviour. The constructor parameter type resolves to the same interface, and the DI or plugin wiring that calls the constructor needs no edit. No new test is needed; a clean compile with no ambiguity errors is the check that matters.